The ColorPatchFactory constructors set the dialog's buttons through an older Buttons type with members like OkCancel and OkHelpCancel, which no longer matches how the other job-setting factories now set their buttons. They need to match, so the color patch settings dialog still gets OK/Cancel, plus Help when opened as a property dialog.

Both ColorPatchFactory constructors assign Buttons from an enum-like type with OkCancel and OkHelpCancel. The isProp constructor picks OkHelpCancel for a property dialog and OkCancel otherwise. The sibling factories for pagination, form and imposition special pages are moving to a single style: they combine DialogViewButtons flags and cast the result to int when assigning Buttons. That suggests Buttons is now an int property, so the old assignments probably stop compiling. To stay consistent with those files, I'll use DialogViewButtons.OKCancel and OR in DialogViewButtons.Help for the property case, which is how the imposition factory builds its OK/Cancel/Help set. There seems to be no combined OK/Help/Cancel member, so I'll build it from flags.

I'll put the whole conditional in parentheses before the cast. That way both branches go through the int conversion, not just the first operand. The title, width of 900, height of 600 and _strRecSetName stay as they are. A test should check that the Buttons value with isProp true equals OKCancel with Help, and with false equals plain OKCancel. The parameterless constructor should also give OKCancel.